The service that drives the AllianceBuildNation panel wires its build, after-show and confirm-colour handlers using bare event numbers (1001, 1003, 1010). Nothing ties those numbers to what the panel actually raises. A reader cannot tell what each one means, and if the panel's IDs ever change, the service stops receiving events without any error. The wiring should instead refer to the panel's own named event identifiers, matching the same cleanup being done for the other panel services. Behaviour should stay the same.

Today this service registers three listeners besides OnCloseHandler on mPanel in Start and removes the same three in Stop. They use literal IDs: 1001 for OnClickBuildHandler, 1003 for OnAfterShowPanel and 1010 for OnConfirmClr. The literals appear twice, once per method, and must stay identical in both places. They must also match whatever AllianceBuildNation dispatches. That coupling is invisible. A typo in either spot, or a renumbering inside the panel, silently breaks a handler or leaves a listener attached after Stop.

The fix is to reference the constants on the panel type itself: AllianceBuildNation.ON_CLICK_BUILD, AFTER_SHOW_PANEL and ON_CHOOSE_CONFIRM_CLR. The panel then owns the meaning of its events, and both Start and Stop read from one source. I could keep a private set of constants in the service, but that would still duplicate knowledge that belongs to the panel. It would also differ from the sibling services, such as AssistChoicePanel, WarWarnSelPanel and ArmyPanel, which are getting the same treatment. The panel class has to expose these names with values equal to the old literals. That is worth confirming there, because getting one wrong would quietly reroute or drop an event.

I am leaving the 99001 close event as a literal. It looks like a shared GUI-wide close ID rather than something specific to this panel, so it falls outside this pass. Start and Stop must keep using the same constant per handler, or removal will not match registration.

A check should confirm that each constant equals its previous number. It should also confirm that showing the panel still fires OnAfterShowPanel, that clicking build reaches OnClickBuildHandler, and that confirming a colour reaches OnConfirmClr. Finally, after Stop, none of these handlers should fire again.